The keyword-loading code in the DataOutput area is cluttered with casts that serve no purpose. Before setting a key property or calling LoadByKey, it casts each keyword object to a base interface or to IComponent. This happens for BO keywords, agency keywords, keyword rules, custom agency variables and derived keywords. The casts make these branches hard to read and suggest a type mismatch that is not actually there. The wanted outcome is code that calls these members directly on the typed variables, with exactly the same loading behaviour and results as today.

Each branch follows the same pattern. It fetches a component from CompList by ID and casts it with "as" to its interface: IBOKeyword, IAgencyKeyword, IKeywordRule, AgencyVariables.IAgencyVariables or IDerivedKeyword. If that is not null, it assigns l_iKey to the key property through a cast to the matching base interface, for example IBOKeywordBase for BOKeywordKey or IDerivedKeywordBase for DerivedKeywordKey. It then calls LoadByKey through a cast to IComponent and adds the Result into l_result. The agency-variable branch also loads its Keyword through an IComponent cast. These casts are upcasts. The code compiling with them does not show that the variable types inherit those interfaces, since C# accepts an explicit cast between interface types at compile time; if they do inherit them, the same members should be reachable directly.

I plan to drop the casts and call the members on the typed variables themselves. Another option would be to change the variable types to the base interfaces. I am not doing that, because the later code in each branch probably uses members that exist only on the derived interfaces, so the typed variables need to stay. Sibling files in this area get the same cleanup: the (object)this argument goes from the Result constructors, the IComponent casts go from other LoadByKey calls, and an IDerivedKeywordRule cast goes from calls to GetDerivedKeywordUsedAsParameter. The code then reads consistently across the area.

The real risk is in name binding, so each interface hierarchy needs a check before I remove a cast. Suppose a derived interface re-declares LoadByKey or a key property with "new". The direct call would then bind to that member instead of the IComponent or base one, and an implementation with separate explicit implementations could behave differently. Suppose instead that two unrelated base interfaces both declare LoadByKey. The unqualified call would then be ambiguous and fail to compile, which is the better outcome because it is caught immediately. I also need to confirm that the Keyword property on IAgencyVariables has a type exposing LoadByKey. The null checks, the IsSuccess/IsNoDataFound flow and the Clear call on the derived keyword all stay as they are.

A test should pin down that behaviour is unchanged. For each keyword kind, it should load a known key and confirm that the object ends up populated and that l_result keeps the same success and no-data flags. It should also cover the agency-variable path, checking that the nested Keyword is loaded after a successful load. A missing key should still produce a no-data result rather than an error. A clean build with no new ambiguity errors is the first check.